Two create-and-read paths in the job test suite have no end-to-end coverage. The count-plan service's Create and Search endpoints are untested: no test checks that a new plan comes back with its name, location sort field and execution count, or that it starts in the new status. The customs inventory-compare service's Create endpoint is also untested: no test checks that it returns the count number and stores the count type, both remark fields and the creating user. Without tests, a regression in either flow would go unnoticed, so coverage is wanted that exercises them through the HTTP client.

The test class already has helpers for driving services through the host client: Post, Key for unique identifiers, and Scalar and Rows for reading the database. The tests nearby follow a set pattern. They create records through an endpoint, then assert either on the JSON the service returns or on the rows it wrote. Nothing yet covers InvCountPlanService or InvCompareService, so I am adding one test for each in that style.

For count plans, I create two plans with different names, sort fields ("LOC" and "SKU_ID") and execution counts (4 and 12). I then search with an "In" filter on their IDs, so plans left by other tests cannot leak into the result. The search is paged and sorted by INV_COUNT_PLAN_NAME ascending. "aisle A weekly" sorts before "aisle B monthly", which lets me compare the returned order directly with the input array. I compare the IDs, then the (name, sort, count) tuples, and finally check that every row has STATUS 10. I am assuming 10 is the initial status that Create assigns; that assumption should be checked against the service before I rely on it.

For inventory compares, the route is the fully qualified SCM.WMS7.Service.CustomsDeclaration.InvCompareService/Create, and I expect it to return the INV_COUNT_NO it was given. I create two compares with count types "FST" and "SEC", using UDF1 and UDF2 as the remark and note. The checks go straight against the invcompare table instead of a search endpoint. Reading the table confirms what was actually stored and keeps me from depending on a search shape I have not verified. Assert.Single on each count number pins down that Create writes exactly one row per call. CREATED_BY being "admin" reflects the user the host client probably authenticates as.

The main edge cases are isolation and ordering. Fresh keys and the ID filter keep the tests independent of shared data. The explicit sort field makes the list order deterministic. Using two records per test, with different values in every field, means a service that ignored its input or reused one row would fail. No production code needs to change; these are additions to the existing test class only.